When a step in the UI test helper throws, the test can hang on Mono instead of failing cleanly. The helper tries to close every open form at once from inside the timer tick. Forms disabled behind a modal dialog or a hidden base form keep the message loop alive, so the test waits until the join timeout, and each test does its own ad-hoc cleanup. After a failure, or at the end of a test, all screens should close reliably so the test reports the real exception promptly.

Today the timer tick runs the current step. On an exception it stores objErr, pushes intStep past steps.Length, and closes every form in Application.OpenForms in reverse, all inside the same tick. That closes parent windows while modal children are still being torn down. It also includes the hidden mFrmSK5999 base form, which closes itself once its ShowDialog returns. Mono does not close a disabled form, so some closes silently do nothing and the thread never finishes. The Join then runs to the timeout and the test only reports "時間切れ".

I want to close one screen per tick instead. It should be the topmost visible form that is not mFrmSK5999, and I'll put that in a public helper so tests can also use it as their final step. 共通Tests already hand-rolls the same loop, and I'll replace that with AddressOf fnc全画面閉じる. The helper returns True when the last screen goes, so it also works as a step. In the tick, a non-null objErr now routes to the helper on every tick until the forms are gone. I no longer overwrite intStep, so the failure message reports the step that actually failed. I also set UnhandledExceptionMode.ThrowException so exceptions from handlers are not swallowed by a dialog. In mFrmSK5999 I need to re-enable the form before Me.Close, because Mono won't close a disabled form.

I'll shorten the join from 180000 to 120000 ms now that cleanup no longer stalls. A test should show that a step which throws ends the thread without timing out and rethrows with the failing step number. A successful run should still end with intStep equal to steps.Length.